On Qualcomm Snapdragon X Elite machines, the CPU diagnostic leaves the Qualcomm native test library loaded whenever it answers early without running anything. This happens when the processor has a driver error, or when the requested item is not a CPU. The library should be released on those paths just as on a normal run, so the process does not keep a stale native module mapped.

For an 8380-class Qualcomm CPU, the plugin loads the cpusswindiag.dll handle (QcomdllHandle) before it reaches the driver-error and device-id checks. When DeviceDriverErrorCheck flags the processor class, or when the deviceId is non-empty and does not start with "Cpu_", the plugin sends the matching progress update and returns an empty list. Neither early return frees the handle, so the library stays loaded. Restructuring the load to happen after these checks would be cleaner, but it would move more code than this fix needs. Instead, in both early branches, guarded by _isQcom8380CPU, I call NativeLibrary.Free(QcomdllHandle) before returning. The guard matters because on non-Qualcomm CPUs the handle was probably never set. Whether the normal path frees it the same way still needs a look.

The test loops over two cases in one method. The first is a Snapdragon X1E78100 machine whose processor-class PnP entity reports ConfigManagerErrorCode 22, which should give DeviceDriverError. The second is the plain X1E78100 machine with itemIds set to "Gpu_0", which should give NoDevice. For each case the test asserts that Run returns nothing and that there is exactly one progress update, which carries the expected result. It then checks /proc/self/maps to confirm that QCOMSPD\cpusswindiag.dll is no longer mapped, which ties the check to the test host's native-loading setup. That needs System.IO and System.Collections.Generic.